Fetching the models for an account calls the wrong path: the client asks for a capitalised "Models" segment, but the service expects it lowercase, so the request can miss. The account-models lookup should reach the endpoint the service actually exposes.

Right now the route constant GetModelsByAccountNumber builds "{accountNumber}/ixdezo/Models". The service probably matches this route case-sensitively and lists it as lowercase "models", so the request may miss. The rest of the path stays as it is: the account number placeholder first, then the "ixdezo" segment. The other constants near it use PascalCase segments such as PortfolioAllocation and TotalContributions. I leave them alone. Nothing suggests they are wrong, and matching one style across the file could break routes that work today.

The smallest fix is to change only the casing of that one segment in the constant. Lowercasing URLs in the HTTP layer would touch every request, so I avoid it. I still need to check for mocked handlers, test fixtures or anything else that hardcodes the old "Models" path. A test should confirm that after the account number is filled in, the models URL ends in "/ixdezo/models".